The app can't yet send an exported quote file to the agency system's bridge service. Users need to pick a quote file, have it bridged with the vendor credentials from App.config, and see each step reported. The last report should give the outcome: the service's answer, its refusal reason, or why the file couldn't be sent.

The service reference for IBridgeFromCatalyst has the contract, but it lacks the data contract types the service uses. There is no QQBridgeResponse, no CompositeType, and no class for the fault BridgetoCatalyst returns when it refuses data. Without a fault type, the bridging thread cannot catch FaultException<T>. A refusal would then look like any other exception, and its message text would be lost. So I am adding ErrorDetail in the QQBridgeService schema namespace with an ErrorMessage data member. I am also adding empty QQBridgeResponse and CompositeType in the QQBridgeContracts namespace so the proxy lines up with the service's contracts. The names and namespaces must exactly match what the service serializes, or the fault detail will not deserialize.

The new MS_BridgeService catches FaultException<ErrorDetail> before the general Exception. Tests should pin down four cases, including these three. With good credentials, the service's answer is the last step. With a wrong password, the fault message "Unknown vendor id or password." is the last step. With no service running, the report starts with "The file could not be bridged: ".